When an ESI slave description writes the CoE PdoUpload attribute as "true" or "false" rather than a number, the PDO-upload flag is silently left unset. The flag should be read correctly in either form, as PdoAssign already is, so that slaves declaring textual booleans get the right mailbox configuration.

Today, when the CoE mailbox node has a PdoUpload attribute, I only try uint.TryParse on its value and assign slaveCfg.MbxCoE.IsPdoUpload on success. A value like "true" fails that parse, so IsPdoUpload keeps whatever it held before, probably 0. PdoAssign right below already carries a comment saying the attribute may be a number or "true"/"false", so PdoUpload should follow the same rule. I'll keep the numeric parse first and fall back to bool.TryParse, mapping true to 1 and false to 0. That ordering leaves numeric values behaving exactly as now.

The existing `value` variable is reused for the bool result. I still need to confirm that it is declared as a bool in scope, which the PdoAssign branch probably already relies on. The added else-if keeps the body a single if-else statement, so braces are optional, though they make clear that it nests under the null check. A value that is neither a number nor a boolean still leaves the flag untouched. bool.TryParse is case-insensitive, so "True" works too. Tests should cover "1", "0", "true", "false", "TRUE", a missing attribute, and a garbage value.